StrEtiquetado no longer picks the labelling machine reliably. The unqualified `Situar` calls that select an entry in `CoEtiquetadora` probably no longer resolve to the combo-box helper, or have become ambiguous. All three paths must select the machine again: setting the machine number, restoring it on cancel, and typing a numeric code. Without that, operators cannot choose or restore the labelling machine.

Three places in this class call `Situar(CoEtiquetadora, …)` with no qualifier:

- The machine-number setter calls it when value > 0, inside a Try. Any failure there is rethrown as "No se pudo seleccionar la etiquetadora nº" plus the number.
- The cancel path calls it with `_etiquetadoraAnterior` when `LEtiquetadora.Text` differs from that value.
- The code-entry path returns its result when the typed code is numeric.

All three depend on the bare name binding to the combo-box helper. That binding is probably no longer certain, perhaps through an import elsewhere that now brings in a different `Situar` or drops the one that was used.

I will write the full name `DorraLor.ClXtraEditors.ComboBoxEdit.Situar` at each of the three calls. I prefer this to adding a module-level Imports, which could pull other members into scope and make more names ambiguous. I still need to check that this `Situar` takes the control and a string, and returns a Boolean, because the code-entry path returns its value directly.

A test should cover four cases:
- A valid number selects that machine.
- A number that cannot be selected raises the wrapped exception.
- Cancel restores the earlier machine.
- An empty code or a non-numeric code still returns False.